In the access-control admin page, the selected role in the app-access dropdown should not reset when a new role is created afterward. Once app access is saved as workdesk.agent, adding another role repopulates the list. The admin's saved choice should stay selected, and a test should guard this.

The existing test saves app access through the UI, waits for "App access saved.", and checks that the role select shows workdesk.agent as the selected option. It never covers what happens when the role list changes later. Adding a role probably rebuilds the options in the select. If the selected value is not kept across that re-render, the dropdown falls back to another option and the admin sees the wrong role. I want the test to catch that.

Driving role creation through the rendered form would tie the test to markup I don't need. Instead I take the component's model via FindComponent<AdminAccessControlAdministration>().Instance.model. Inside page.InvokeAsync I call SetNewRoleKey with a unique key from AccessControlTests.Unique("scoped") and then UpsertRoleAsync. I then wait until the new key shows up in the select's inner HTML, so I know the list has refreshed. After that I assert that the selected option is still workdesk.agent. The unique key keeps repeated runs from colliding on the same role.